The secondary Y axis of the second chart cannot be set to cumulative voidage when it is restored from a saved choice. The other options (oil cut, water cut, WOR, GOR, CGR, GWR) restore correctly, but a saved "Cumulative Voidage" choice is ignored. It should restore like the rest, with its menu item checked.

The Select block maps a saved Y2-axis name to the Disp2 flags and to the Checked state of the matching cmnu2SetY2Axis menu items. Each existing case sets one flag and one menu check true and clears the others. There is no case for "Cumulative Voidage", so that value falls through. Disp2Voidage and cmnu2SetY2AxisVoidageCum keep whatever state they had, and the chart does not show voidage as saved. I am adding a case that follows the same pattern: Disp2Voidage and cmnu2SetY2AxisVoidageCum become true, and every other flag and check, including None, becomes false.

The existing cases probably also need a look. If they do not clear Disp2Voidage and the voidage menu check, switching away from voidage could leave both set. The string must match exactly what the menu handler writes to settings, so I need to confirm that spelling. A test should save "Cumulative Voidage", reload, and check that only the voidage flag and menu item are set.